The DMP service address is fixed in code at the release root. Switching an installation to a test or partner environment therefore needs a rebuild. The address should be readable from a DMP "adresse" setting in the program's ini file, and should fall back to the release root when that setting is absent.

Right now DMP_Domain is a mutable static that is initialised straight to DMP_Domain_Release. Its doc comment warns that changing it only affects services constructed afterwards. Nothing outside the code can change it, so pointing a deployment at another environment means editing source. The PSC addresses elsewhere are moving to structures_publiques_generales.parametre with a section, a key and a default. I'll use the same helper with section "DMP", key "adresse" and DMP_Domain_Release as the default, so nothing changes when the setting is missing.

I'm keeping it as a static field initialiser rather than a getter that reads the ini on each access. Code that assigns DMP_Domain still works, and the existing "constructed afterwards" behaviour stays. That does mean the ini is read once, when the class is first initialised, and I should look at whether parametre can throw or log at that point. The comment needs to mention the ini source. A test should check that the release root is returned when the key is absent, and that a configured value is picked up.